In the event-button level, targets spawn only in a narrow band near the middle, so the arena feels cramped and most throws never meet one. Targets should appear across the whole floor. A fish that slides or is thrown off either end of the floor must still be caught and killed, not left falling forever.

The target spawner is handed three locations at x of -2, 0 and 2, all at y -1.5, and keeps at most three targets alive at once. So every target sits in a small cluster near the centre. I want six locations spread evenly at a spacing of 3, from -7.5 to 7.5, at the same height. Keeping maxTargetsAtOnce at 3 means only half the spots are filled at any moment, which adds variety. The death plane is a 40-wide trigger box at y -5.5, described as lining the bottom edge of the view. Fish can now be thrown toward targets near the ends of the floor, and I'd rather catch anything that leaves the ends than rely on where the view stops, so I'm widening the box to 100. The comment should then say it catches fish falling off the floor ends.

The challenge level's death plane, at y -9, should get the same width so the two levels stay consistent. The existing EventButton test assumes a target lies in player two's throw path. With six spots that is less obvious: two of the locations are probably behind player two, so one of the three targets lies in the throw's way. The fish may also travel farther before it hits, so the test should run longer, around 0.6s. It should still assert that player one scores nothing and player two scores above zero.